Two problems. The gunshot sound always plays at full volume, and the shots-volume setting players choose is ignored in the game scene. Also, when a run sets a new local best score, the cloud save is overwritten even if the cloud already holds a higher score, for example one from another device. That can lose a player's real best.

The wanted outcome: shots follow the saved volume, and the cloud save only changes when the new score beats what is in the cloud.

In Start, GunScript reads the "musicVol" preference into music.volume, but nothing reads a volume for the shot source. Its volume is therefore whatever the scene gives it, and the shots slider has no effect here. I'll read a "shotsVol" key the same way, with PlayerPrefs.GetFloat. That keeps the existing quirk: a missing key gives 0, so shots start muted until a volume is saved, just like music. I'll extend the comment to say so rather than add a default. Changing only music's behaviour and not shots' would make the two inconsistent. Whatever writes "shotsVol" probably lives in the settings scene, and I need to check that it really uses that key name.

On death, once the score is the session maximum and beats the offline best, the code writes PlayerPrefs, posts to the leaderboard and calls SaveToCloud1 with no further check. I'll guard only the cloud call with userScore > scoreFromCloud. The leaderboard and offline best keep updating as they do now, since the enclosing condition already guards them. The comparison is strict, so an equal score skips the save.

This relies on scoreFromCloud holding the value that was loaded. If the cloud load fails or hasn't run yet, it is probably 0, and the save still goes through. I still need to check where it gets set.

A test should cover three cases: a score above both the local best and the cloud best saves; a score above the local best but not above the cloud best doesn't save; and shot.volume matches the stored preference.